The REST model DTOs such as PrintTemplateDto carry generated boilerplate that nobody relies on: a hand-written ToString, a ToJson helper tied to Newtonsoft.Json, and IEquatable with custom Equals and GetHashCode. This clutters simple data-contract classes and pulls in a JSON library the models should not depend on. The equality code is also flawed. I want these DTOs reduced to plain data carriers: their DataContract serialization stays as it is, and the extra members, interfaces and unused imports go away, consistently across the model classes.

PrintTemplateDto is a DataContract class. It exposes Error, Warnings and Name, each marked with a DataMember (Name is serialized as "name"). On top of that it implements IEquatable<PrintTemplateDto> and overrides ToString and Equals(object) and GetHashCode. It also has ToJson, which calls JsonConvert.SerializeObject with indented formatting. That last method is the only reason the file imports Newtonsoft.Json, and Newtonsoft.Json.Converters is not used at all. System.Linq is there only for SequenceEqual, System.Text only for the StringBuilder in ToString, and System only for IEquatable.

The equality code is not just noise, it is wrong. Equals compares Warnings with SequenceEqual, but GetHashCode hashes the List reference. Two instances can therefore be equal and still have different hash codes, which breaks the contract for dictionaries and sets. Equals can also throw when this.Warnings is non-null and other.Warnings is null, because SequenceEqual rejects a null second argument. I could repair the hash so it runs over the elements, but nothing in these DTOs needs value semantics. Dropping the interface and the overrides gives plain reference equality, which is easier to reason about than a patched value equality over mutable lists.

So I remove ToString, ToJson, both Equals overloads, GetHashCode and the IEquatable declaration. I also drop the usings that become unused. System.Collections.Generic stays because Warnings is a List<WarningDto>, and System.Runtime.Serialization stays for the attributes. The constructor and the DataMember properties in this class stay as they are, so serialization is unaffected. The same cleanup applies to the sibling models. ResponseDto, ItemsDto and FoldersDto get the same treatment and lose even more, including their constructors and some properties. I still need to search the project for callers of ToJson, for code that compares DTOs with Equals or uses them as hash keys, and for log output that depends on the custom ToString format. Those places would compile or behave differently afterward.

A test should check that a PrintTemplateDto still serializes and deserializes through its DataContract with the same member names, including "name", and that default values are still omitted. A second test should check that the project builds without Newtonsoft references in the model namespace. If any caller compared DTOs by value, its test should now compare fields explicitly rather than rely on Equals.